The story stages now hold their people and their own ways on, so the stage-chain tests no longer match play. In HonkCar, Honk greets the player before the driver goes on. Stage_02_04 is left by a teleporter that opens only once the blueprint is picked up. The aircraft's teleporter has moved. The tests should walk the real routes so that the chain stays covered.

Today the chain tests walk to a teleporter at x 4 in the Aircraft and to the driver at x -4.5 in HonkCar, and then press Interaction. After clearing Stage_02_04 they expect the move to Stage_04_FinalBoss with no further input. That matched a Stage_02_04 built as a battle stage left through its stage door. Now Stage_02_04 is built without that door. It holds the BluePrint story person at 9.5, and its teleporter opens only once the blueprint is picked up. HonkCar gains Honk beside the driver, whose talk comes first. So the old tests would stop at locked or moved objects.

I keep the tests walking the keyboard path and do not force stage moves, because the point is to prove that the route is playable. In HonkCar the player talks to Honk and then walks right to 5 to operate the driver. In the final-boss test, after the clear, the player walks left past 9.7 to reach the blueprint. Interaction should open the BluePrint dialog, and Submit should complete the PickupBluePrint tutorial. Then, after a few frames, the player walks to 11 and uses the teleporter. The Aircraft teleporter is now at 9. The tests should pin down the dialog name, the completed tutorial, the landing stage, and that MaxDifficulty is still 0 afterwards.